The conquest game panel's per-frame update tracks whether the player stands at any flag in a local named just `flag`. The spawn-point ground check stores its raycast result in a throwaway `b`. Both names hide their meaning and make the code harder to read. They should be clearer, with no change in behaviour.

In `Update`, a local boolean starts true and is set to false inside the loop over `flags` whenever `flags[i].flag.playerIsInRange` holds. After the loop, if it is still true, the parent of `currentFlagProgressbar` is hidden. A comment already explains this, but the name `flag` clashes with both the `flags` array and the `.flag` member, so the loop reads badly. I rename it `playerAtNoFlag`, which matches the comment and reads naturally in the final `if`. I keep the start value, the point where it is cleared and the check after the loop exactly as they are.

In the spawn-point code, the result of `Physics.Raycast` against the TerrainPlane layer goes into `b`, and `b` is tested only once. I could give it a better name, but folding the call straight into the `if` is simpler and drops the variable entirely. The ray, the 300 distance, the layer mask and the `hit.point.y` assignment stay the same. This is a pure refactor, so a test only needs to confirm that the bar still hides when the player is away from every flag and that spawn heights are unchanged.